Several local variables in the transaction code have names that say nothing about what they hold. In PurchaseGoldItem the gold item is called a_consumableToSave, which looks like a parameter and suggests saving rather than purchasing. In PurchaseAllCosmetics the names list, gCGameItemBase and gCNonConsumableGameItem only repeat their types. This makes the cosmetic filtering and purchase loop harder to read and review than it should be. The locals should have names that say what they hold. Behaviour must stay exactly the same, including the order of purchases and the single save at the end.

PurchaseGoldItem looks up the gold reference from GameConfig.Gold, casts the item data to GCConsumableGameItem, and passes it to PurchaseConsumableItem with a_value. The local is named a_consumableToSave. The a_ prefix is what this class uses for parameters, so the name misleads a reader about where the value comes from, and "ToSave" describes nothing the method does. PurchaseAllCosmetics walks GameItemsDataList. It keeps items that are ICosmeticItem and IsIncludedInGame, filters them by CosmeticType and Rarity (NONE means no filter), collects them, then buys each one with PurchaseNonConsumableItem and calls Save(true) once. Its locals are list, gCGameItemBase and gCNonConsumableGameItem, which only restate types.

I am renaming locals only. The gold item becomes goldItem, the collection becomes matchingCosmetics, the loop variable becomes gameItem, and the purchase loop variable becomes cosmetic. I leave the a_ parameter names alone, because that is the convention here and only the misused local breaks it. I am not restructuring anything. Merging the two loops would change behaviour: the existing comment says matches are collected before any purchasing starts, and buying during the scan of GameItemsDataList could change that list while it is being enumerated. The single Save(true) after the loop also stays where it is.

Some rough edges stay as they are on purpose, because this is a naming pass only. The `cosmeticItem as IRarityItem` cast still throws on a null result when a rarity filter is set and the item does not implement IRarityItem. The `as GCNonConsumableGameItem` cast can still add null to the list. Both should probably get a separate look. The same kind of renaming is going into other classes at the same time, such as BoosterMachineManager, SpecialEventManager and UpgradePurchaseCommand. I should also check whether any other unclear locals remain in this class.

Since nothing should change at runtime, tests should confirm equivalence. PurchaseGoldItem(n) should add n gold. PurchaseAllCosmetics should buy exactly the items that match the type and rarity filters, treat NONE as matching everything, and save once after all purchases. A clean compile plus these checks should be enough.